The API server and client controllers can only stop servers, report their status and send synchronous messages. Callers also need to pass a custom request to a named server and get its reply, and to send messages asynchronously with a callback. This matters so that streaming sources started from the server-set rows can be driven through the controllers.

The controller interface exposes stopApiClient, findApiclientStatus and sendSyncMessage, each keyed by a server id. The per-server interface mirrors these with stop, getStatus and sendSyncMessage. Neither has a way to send a custom request or an async message, so a caller holding a server id cannot reach a server's sendCustomRequest. I am adding sendCustomRequest, which returns lib.info.CustomReply, and sendAsyncMessage, which takes a BuiltInAPIMessageCallBackEntry. Each goes into both interfaces: the id-keyed form on the controller side and the direct form on the server/client side. This keeps the two interfaces parallel, so a controller can look up the entry for the id and forward the call.

Every implementer now has to provide both methods. APIStreamingSocketServer becomes an IAPIServer and IAPIClient and already has a sendCustomRequest. The controller classes and the other implementers still need a look. A test should cover a custom request sent through the controller by server id, checking that the reply carries the request id and the success message. It should also cover what the client controller does for an unknown or unconnected id.